Parts of the codebase spell out full namespace paths, such as System.IO.FileStream and System.Windows.Media.Color, even where a using directive probably already covers them. This makes the code noisier and inconsistent with the rest of the project. Plenty of these spots are in the file-loading helper and in the ToArgb and ToColor colour helpers used for Dorrafen's AARRGGBB values. The qualifications should be dropped so the code reads cleanly and matches the project's style. Behaviour and public signatures must not change.

The file-reading branch for .pdf, .mp4 and .mp3 opens a System.IO.FileStream. The colour helpers take and return System.Windows.Media.Color: ToArgb, ToColor(uint) and ToColor(int). Elsewhere in the same file FileMode and FileAccess are already used unqualified, which suggests System.IO is already imported here, so the prefix on FileStream adds nothing. The same cleanup is under way in other files, where MemoryStream, Path, Directory, Marshal, Binding, IValueConverter and CultureInfo lose their namespace prefixes.

I only shorten names. I leave the logic alone: the masking and shifting in ToColor(uint), the sign behaviour of ToArgb and the bit reinterpretation in ToColor(int) all stay. The one real risk is name resolution. For Color to resolve to the WPF type, this file needs a using for System.Windows.Media, and it must not also import System.Drawing, or Color becomes ambiguous or binds to the wrong struct. I still need to check the file's using list and add System.Windows.Media if it is missing. Because these are extension methods on Color, uint and int, a wrong binding would change the public signature that callers see, which I must avoid.

Since behaviour should be identical, the main check is that the build succeeds with no new ambiguity errors. A small test is still worthwhile. It should pin the colour round trip: opaque white gives -1 from ToArgb, and -1 maps back to opaque white through ToColor. The return type should be System.Windows.Media.Color.